The UI tests repeat the same long expression each time they check whether a ListView in FormMain contains an item with a given text. That makes the assertions noisy and easy to get subtly different. I'd like one shared way of reading a list's item texts, used consistently across the connection, startup and transfer tests.

In ConnectionTests, every check on form.listServer casts Items to ListViewItem and selects each item's Text inline before passing the result to Assert.Contains or Assert.DoesNotContain. StartupTests and TransferTests do the same on listServer and listLocal. The logic is identical everywhere, so a single helper, Names, that takes a ListView and returns its item texts removes the duplication. The helper probably belongs with the other shared test helpers such as Choose and Drop, but I still need to check where those live. In TransferTests I'll also fold the Choose call and the OnItemActivate invoke into one Activate helper while I'm in there.

The helper has to return the texts in a form that Assert.Contains and Assert.DoesNotContain accept as a string sequence, the same as the current Select expression. It should not add filtering or reordering. Otherwise the assertions would change meaning: "Added site" must still be found after the add and after reopening the form, and "No host" must still be absent. No new test is needed. The existing tests passing unchanged is the check.